When a game starts, its service container creates only three services: the biome, state and tooltips services. Most of the other game services it declares, including buildings, storage, villagers, races, perks, effects and calendar, are never created and stay null. Anything that reaches them through the shared accessors fails. The game also needs more per-game systems that do not exist yet: game time, map layout, rain water, blight conditions, storage rules, resources, workplaces, reputation and stats. All of these should exist once the game loads, be started in an order their dependencies allow, and be reachable from gameplay code.

Right now the container declares a property for each game service, but CreateServices only adds BiomeService, StateService and TooltipsService. BiomeService is added before StateService. BuildingsService, CalendarService, EffectsService, FitnessService, GameContentService, PerksService, RacesService, StorageService and VillagersService have public getters but are never assigned, so any caller through the Serviceable accessors gets null. OrdersService, TradeRoutesService and TradeService are in the same state. I'm not dealing with those three here, so they stay unassigned for now, and I need to keep that in mind when I check who calls them.

The fix has two parts. I declare the new services next to the existing ones. Then I create them all in CreateServices. The order I create them in matters more than the order I declare them. Each service names its dependencies through GetDependencies. ConditionsService needs StateService and BiomeService. RainpunkService needs StateService and StorageService. MapGenerationService needs StateService and BuildingsService, and it registers spawned storages with BuildingsService while loading. So StateService goes first, ahead of BiomeService and opposite to how it is today. Everything after it is added only once its dependencies are already in. That puts MapGenerationService after BuildingsService, and StorageService before StorageLimitsService, StorageOperationsService and RainpunkService. I am not sure the base class resolves dependencies by itself, or whether it only needs them to be present, so I keep the creation order dependency-safe either way. TooltipsService stays last.

I could create services lazily on first access instead, or keep one list and sort it. Lazy creation would hide the startup order, and the loading hooks like OnLoading in MapGenerationService expect every service to exist before loading starts. An explicit list in a sensible order matches how the container already works and is easy to read.

Edge cases are mostly about ordering and leftover nulls. Adding a service before something it lists in GetDependencies could mean a null dependency, or, if the base class checks, a failed start. MapGenerationService creates the main storage only when WasNotLoaded. A loaded save must not get a second main storage, while a new game must get exactly one. The accessor classes need matching static properties, such as GameTime on Serviceable and the GameMB shortcuts. Those belong to the same piece of work so the new services can actually be reached. The new service classes need their own files too.

A test should check that after CreateServices every property assigned there is non-null. It should also check that for each added service, every entry in its GetDependencies was added earlier. On loading, a fresh state should end up with exactly one registered storage, and loading a state that already has storages should not add a new one. Orders, trade and trade routes should be confirmed as still unassigned, so nobody relies on them yet.